The framework tests assemble their own app frame by hand. Each test creates a ResourceCache, a MyGamePad and a Browser, and adds others such as DRACoinManager or GachaSystem one at a time. This drifts from what the game really starts with, so the tests can pass against a setup the game never has. Tests should run against the boot scene as the start builds it, left waiting at its title selector.

Today Boot() resets EngineLoop, points it at the views directory and a fresh persistentDataPath, then adds three singletons on new GameObjects. Tests that need more add it themselves. GoToShowsDraMenuWithCoinsAndBackReturns creates a DRACoinManager, and GachaStatesRunPreUpdateUpdatePostUpdate builds a GachaSystem object with a StateManager. Any singleton the real boot creates but the tests forget, or any order dependency, stays hidden. I want Boot() to call the same construction the start uses, which I'll call BootScene.Build(). It then steps EngineLoop once so the Awake/Start work settles and the scene reaches its title selector, and returns Browser.Instance. The individual tests then take DRACoinManager.Instance instead of creating one, and the gacha test drops its hand-made system object, because a second GachaSystem or StateManager would probably clash with the one the boot already made.

The boot now does more. InitializeScene's debug setup loads G and initializes GameDebugMenuListener. The command-line driver's reflective call prefers on-screen components and resolves object arguments inside the component's own hierarchy. With many components alive, GameObject.Find by name is ambiguous, and a missing argument should make it try the next candidate rather than throw. The tests should confirm that the coin counts still appear on the DRA menu and that gacha states still run PreUpdate, Update and PostUpdate in order under the real boot.